When a cheat detector fires, the game marks the player as hacking only for the current session, so the name tint in the lobby and the my-info popup disappears after a restart. The flag should persist across launches. Separately, AdColony should count as a rewarded-video provider, both when a video is shown and when the game checks whether any video is available.

All three detectors share `OnCheatingDetected`, which sets `KiwiDefines.is_hacking` and sends the player back to the title scene. That flag lives only in memory, so after a relaunch MenuLobby and PopupMyInfo have nothing to tint the name by. I'll also write a "Hacking" pref of 1 in the same handler, before the scene change, and note it in the summary comment. I still need to check that MenuLobby and PopupMyInfo read that pref, and whether it needs an explicit save to survive a quit right after detection.

For video, the loop switches on `KiwiVideo.KIND` and tries each provider in turn. An AdColony kind has no case, so it is skipped, and the availability check ignores AdColony. I'll add a case shaped like the UnityAds one: if `Kiwi_AdColony.IsAvail()`, broadcast `Kiwi_AdColony.EVENT.ShowVideo` and return, otherwise fall through to the next kind. I'll also add a matching check after UnityAds in the availability function. Tests should pin down three things: the pref is 1 after a detection, the availability check is true when only AdColony is ready, and the show path broadcasts ShowVideo in that case.